When ScanMarket refuses a login and returns no session identifier, the dispatcher agent still reports the delivery as succeeded. The refused login should instead produce one failed delivery report that carries a clear error message, so callers can tell that the login did not go through.

Right now the Login branch calls serviceClient.Login and computes isSucceded from whether the returned session id is null or empty. It stores that id as item.ExternalId, persists the item, and then calls AddSuccessToDeliveryReportList no matter what. The flag is computed but never used, so an empty id from a refused login is reported as success. I'll keep the persistence as it is, with the internal id and the possibly empty external id still saved. Only the reporting changes: success when isSucceded is true, and otherwise AddErrorsToDeliveryReportList with "ScanMarket login failed.". The comment above the Login call has to be updated to match. Treating null and empty alike is the right call, since the existing check already does that.

The test sends a Login with an empty password against the local AuctionWebService. It asserts that the single report is not succeeded and that its ErrorMessage is exactly "ScanMarket login failed.". I'm assuming the test stub returns an empty id for that request, and I still need to check that it does.